The channel's read loop hardcodes its retry limit of 3 in two places: the loop guard and the check that raises the "22811::Communication Error". The limit should come from the project's shared constants, so it is defined once and the two checks cannot drift apart.

Right now the read loop runs while retryCount <= 3 and the line is not complete. After the loop, retryCount > 3 throws CommunicationException with "22811::Communication Error". The comments describe this as up to four passes, with a pass repeating only when it throws. The bound is a bare literal written twice. If someone changes one and not the other, the loop could stop without the error firing, or the error could fire early. I'll replace both literals with Constants.RETRY_COUNT and import Fenmelix.IDA5.Framework.Constant. A local const would also remove the duplication, but the limit belongs with the other framework-wide settings.

Someone still needs to confirm that RETRY_COUNT equals 3. Otherwise the pass count changes, and the "four passes" comments would then be wrong.

A test should pin down three things:
- A read that always throws gives exactly RETRY_COUNT + 1 attempts and then the 22811 exception.
- A read that succeeds on the last allowed pass does not throw.
- A read that reaches end of line on the first pass stops right away.